The designer's objects editor now lists the commands of bars, context menus and commands, but it cannot tell whether a bar's commands may be edited. A bar inherited read-only from a base form must show its commands without letting them be changed; everywhere else, editing stays allowed.

The new commands pane in the objects editor is meant to be disabled when its owner's commands may not be changed. It needs to ask the owner for that. The command class is getting an AllowChangeCollectionByUser check, and the bar needs the same member so the pane can treat bars and commands the same way. The rule has three cases. A bar with no Container is not sited in a designer, so editing is allowed. When the site provides IInheritanceService, editing is allowed unless the bar's inheritance attribute is InheritedReadOnly. If it is sited but no inheritance service is available, I return false to be cautious. I'm copying the command version rather than sharing a helper, because the two classes probably have no common base that exposes GetService.

A test should cover all three cases for the bar: not sited, sited with an inheritance service, and sited with no inheritance service. For the inherited read-only case, it should also check that the pane comes up disabled.